The cash register main form is out of step with the rest of the project. It still uses an older module interface path, an older employee-activity enum, and a product-kind enum for coupons and articles that other parts of the code no longer use. It should load active employees, book coupon redemptions, and count article amounts on the receipt with the same types as the receipt position controller and the position change dialog, so the project builds and behaves the same everywhere.

Right now MdiKasse implements Plugins.INormModule. It fills the employee list with GetAllEmployeesByActivityKind(CEmployeeActivity.EnumActivities.activeEmployee). It books a redeemed coupon with ProductKinds.Coupon. For the stock check it asks Invoice.PositionAmount for ProductKinds.Artikel. CReceiptPositionController and DlgReceiptPositionChange now pass CEmployee.EmployeeState.Active to GetAllEmployeesByActivityKind, so that method probably takes that state now. The form has to follow, or it stops compiling or asks for the wrong group of employees.

I am not adding adapters or keeping the old enums around. I point each call at the types the rest of the code uses: INormModule without the Plugins qualifier, CEmployee.EmployeeState.Active, EProductKind.coupon for BucheAuswahl, and ECategory.Normal for PositionAmount. The last one is the least obvious. It implies PositionAmount now filters by a category rather than a product kind, so I still need to check its signature. I also need to check that "Normal" really covers ordinary stocked articles and does not leave anything out. The comment about slot 0 of the employee array staying blank still holds, because only the argument to the query changes.

A test should pin down three things. The employee combo lists exactly the active employees, starting at index 1. Redeeming a coupon books a negative price with the coupon kind and lowers the receipt total. The stock warning uses the count of normal positions with a matching EAN, and treats a product that is not kept on stock as -1.